When a player leaves a multiplayer match through the exit request, the game loads the Multiplayer scene directly. That skips the app's usual scene-switching path, so leaving a match behaves differently from other scene changes. Exiting should go through the normal mechanism and stay consistent with the rest of the app.

Today `MultiplayerMatch.ExitRequest` logs and then calls Unity's `SceneManager.LoadScene(Scenes.Multiplayer)` directly. Every other transition probably goes through `ApplicationController.SwitchScene`, which likely handles any shared bookkeeping around a scene change. Bypassing it here means that handling is skipped on the way out of a match. I could add that handling inline in `ExitRequest`, but that would duplicate logic the controller probably already owns. So I'll route the exit through `ApplicationController.SwitchScene(Scenes.Multiplayer, false)`.

I still need to check what the boolean parameter controls in `SwitchScene` to confirm that `false` is right for returning to the lobby. I also need to check whether `SwitchScene` interacts badly with the Photon room still being joined when the exit happens. Once nothing in the file references `SceneManager`, the `UnityEngine.SceneManagement` using goes away. A test should confirm that an exit request ends up in the Multiplayer scene through the controller, and that the result matches what other transitions produce.